In the markup converter, ParseWord spells out the same word-separator test (whitespace, comma or slash) twice, once to skip separators and once to find the end of a word. Keep tokenizing behavior exactly the same, but have that rule defined in one place so the two loops cannot drift apart.

ParseWord first advances nextIndex past any run of whitespace, ',' or '/'. It then reads a word until it reaches one of those same characters, while tracking parenthesis depth so that separators inside something like rgb(1, 2, 3) do not end the word. The separator condition is written out in full in both loops, and the second one is negated. If someone later adds a separator to one loop and not the other, the parser gets out of step.

I'll move the condition into a small private static predicate and call it from both loops. The depth > 0 short-circuit stays in the second loop as it is. Behavior should not change: the same three kinds of characters count as separators, and char.IsWhiteSpace is kept. A test can confirm that comma- and slash-separated values still split, that a parenthesized value containing commas comes back as one word, and that leading separators are skipped. The test helper Names is also being reduced to a LINQ OfType/Select, which needs a System.Linq import.